Two avatar picker tests in this test class each repeat the same three steps to reach the picker. They open the profile, press the change-avatar button, and wait until all 21 avatars are listed. The duplicated sequence makes the tests harder to read, and any change to how the picker opens has to be made in more than one place. Both tests should reach the picker through a single shared step, with their behaviour unchanged.

Right now AvatarPickerChangesTheAvatarOnTheServerTheHudAndTheProfile and AvatarPickerSelectsTheNextAvatarAfterOneIsDeselected both start by calling OpenProfile, pressing "ChangeAvaOnClick" on PlayerInfoController, and then waiting until exactly 21 screen lines contain "AvatarItem(Clone)/ImaAvatar: [image] avatar_". The wait is what makes the later presses reliable. Without it, pressing "ListAvatar"/"SwapOnClick" or "AvatarItem(Clone)[4]" could run before the list is populated. The other test files are pulling repeated openers into shared helpers in the same way, such as the reward shop opener and the Tai Xiu open.

I'll add a small static helper next to OpenProfile and Ok that does those three steps, with a comment saying it leaves the picker open with its 21 avatars listed. Both tests will call it. I'm keeping the count check inside the helper rather than leaving it to each caller, because a picker that isn't fully listed isn't really "open" for these tests. Taking just the game session keeps it in line with OpenProfile. The count of 21 stays literal, as it is now. Nothing about the assertions changes, so both tests should behave exactly as before. They just need to still pass after the move.